Location detail screens in the Android app are fragile. Opening or editing a location that has no assigned location manager crashes the screen. Saving a location closes the screen even when the save fails, so the user loses their edits and never sees the error in context. When the saved state does not match any entry in the state list, no state is selected. When an error response has no message, showing the error crashes instead of telling the user. These screens should open for unmanaged locations, stay open after a failed save, always select a sensible default state, and report failures gracefully.

Several places in this file read myLocationInfo.UserLocationManager.UserKey directly. One is the permission check for the internal office section through User.Instance.CanManageLocationInternalOffice. Another is the IsNullOrEmpty check that decides whether to default the managed-by spinner to managedResponseList[0]. If a location comes back without a manager, both throw. The fix is the null-conditional operator, so a null key goes to the permission method or to string.IsNullOrEmpty. The IsNullOrEmpty branch already treats a missing key as "pick the first manager", so a null manager now follows that path naturally. Whether each CanManage method handles a null key well still needs a look. The same pattern appears in the other location screens that check certifications, qualifications, do-not-use and out-of-business permissions, so I am applying it consistently there.

The save callback currently calls myContext.Finish() after the status switch and after progressDialog.Hide(). That means it runs for SerializationError, for login redirects and for every other failure too. The finish belongs only in the success case, right after SetResult with the intent. That way, on a failure the toast shows while the form stays open and the user can retry. The dialog is still hidden for every outcome. The sibling screens need the same move. One of them also needs SwipeToRefresh.Refreshing reset on the path where no refresh request is started.

For the state spinner, the loop only sets stateSelected when a stateKey matches. I will seed stateSelected with stateResponseList[0] and set the spinner to position 0 before the loop, so a non-matching saved state still leaves a valid selection. This assumes the list is non-empty on that branch. In the default error case, ErrorResponseObject can be null. I will fall back to the status name plus GeneralString.LabelError. Tests should cover a location with a null manager, a failed save that leaves the activity open, an unknown saved state key, and an error response with no body.